Importing a model folder into the visualization library only works when paths use backslashes. On systems that separate path parts with a forward slash, the relative keys and library folder names come out wrong. The leading parent path is not stripped, and separators are not turned into spaces. The import should give the same keys (e.g. "models/sub/a.dae") and folder names (e.g. "models sub") on any platform, so libraries built on non-Windows hosts are usable.

The recursive scan has a top call where absPath is null. There it sets the base to the parent of the chosen folder with a hard-coded "\\" appended. Later, when folders are created, two places build the library folder name. Each takes lfi.File.DirectoryName (or kvp.Value.File.DirectoryName), strips that same parent-plus-backslash prefix, and replaces '\\' with spaces. On a platform whose separator is '/', Path.GetDirectoryName and FileInfo.DirectoryName return slash-separated paths. The prefix never matches, so nothing is stripped, and no slashes become spaces. The folder name ends up being the whole absolute path. The cause is the literal backslash, so I use Path.DirectorySeparatorChar in all three places. That keeps behaviour identical on Windows. I prefer this over normalising every path to backslashes up front, because that would touch everything downstream that opens files by these paths.

Edge cases: a path containing Path.AltDirectorySeparatorChar would still slip through. So would a root folder whose parent already ends in a separator, such as a drive or filesystem root, where the prefix would get a doubled separator. I leave those alone for now but note them. The two folder-name expressions are the same logic written twice, so both must change together. The absPath key building probably also depends on the base ending in the native separator, and that still needs a look. A test should import a nested folder and assert the folder names "models" and "models sub" and the relative keys on both path styles.